In the legacy egress cleanup, the variable that carries a failed filter-deletion status is named as if it keeps the first failure. The loop actually keeps the most recent one, as its comment says. I want the name to match what it holds so readers aren't misled, with behaviour unchanged.

The delete loop calls FwpmFilterDeleteByKey0 for each of the RuleCount keys. Whenever a status is neither 0 nor FilterNotFound, it overwrites firstError. So after several failures the variable holds the last one, not the first. The comment above it already says "most recent failing status", so the name contradicts both the code and the comment. That value is what reaches Check with "remove legacy filters" once the sublayer and provider deletions have been attempted.

The code also suggests another fix: assign only while the variable is still zero, so it really keeps the first error. I'd rather not change which status gets reported in a cleanup path just to fit a name. Any nonzero value still makes Check raise, and the comment documents most-recent as intended. So I'm renaming it to the neutral deleteError in its three uses. Behaviour stays exactly the same. A test only needs to pin down that a failing filter deletion still reaches Check after the sublayer and provider deletions are attempted, and that not-found statuses are still ignored.